The generated controllers in the management console inherit from their base class through different namespaces. This one points at the AdvancedAdmin-specific ManagementConsoleControllerBase, while its siblings point at Common, Communication or Controllers variants. The base class is meant to live in a single shared place. This partial class should derive from that shared base so the project builds consistently and there is only one base to maintain.

Right now OperationsSupportControllerGenerated derives from AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.ManagementConsoleControllerBase<OperationsSupportModel>. The other generated controllers each name their own copy of the base: PPIDetail uses the Common.Controllers one, CommunicationProcessReport uses the Communication one, and MarketEdit uses the Controllers one. MarketManagement's management-controller base sits under a Fenlalio library namespace. The consolidation moves everything into the single AlneDex.ManagementConsole.Mvc namespace, onto ManagementConsoleControllerBase or, for MarketManagement, ManagementConsoleManagementControllerBase. OperationsSupportControllerGenerated is a partial class, and its other partial also names the AdvancedAdmin base. Both declarations have to agree, or the compiler reports conflicting base classes. So I am retargeting the base here to the fully qualified AlneDex.ManagementConsole.Mvc name, matching the other files, rather than adding a using directive that might resolve ambiguously.

While I am in this file I am also dropping using directives that look unused: Common.Messages, MvcLib.ActionResults, ViewElements.Events, ViewElements.Entity and the bare Extensions import. The sibling files get the same cleanup. I still need to confirm that nothing in the rest of this file depends on those namespaces, including extension methods that could disappear quietly. The real test is that the solution compiles with the old per-area base classes removed, and that the OperationsSupport grid still renders its creation date cell as before.